Custom pressure units only exist in the unit registry after someone edits one. After a restart, the stored custom units are not registered. The unit list and the pressure converter then do not know them, even though the config lists them.

The config should start with five user slots that are real units from the start, so they appear as customized units in the pressure unit list. An edit to a slot should still take effect at once, in conversions as well. Startup and edits should agree, so the registry always matches the saved config.

Right now the only place that registers custom pressure units is the SetCustomPressurUnit handler. After it replaces the edited entry in cfg.CustomUnits, it calls PressureUnit.RemoveCustomUnits and builds a PressureUnit for every config entry, using Factor / RefFactor against the reference unit with IsCustomized set. It passes them to RegisterCustomUnits and only then saves the config. Nothing does this at startup. The initialisation code reads the personalization and service configs but never touches the custom unit config, so saved units are absent from the registry until the first edit. The config also defaults to an empty list, so a fresh device has no slots at all.

I'll move the remove-and-register block into a private static helper that takes a CustomPressureUnitConfig. The edit handler calls it and startup calls it. I'd rather not add incremental registration of a single unit. The existing "remove all, register all" approach keeps the registry equal to the config, and sharing it means there is one place that computes the factor. The factor rule (Factor 2 with RefFactor 4 registering as 0.5) moves over unchanged. Saving still happens after registration, so a failed registration leaves the stored config alone. Separately, the config default becomes five slots, USER1 to USER5 with Ids 2901 to 2905, each 1 kPa. The handler only edits existing Ids, so that count stays fixed.

A test should check that the slot list has five entries and that each Id appears in GetPUnits as customized. It should then edit slot one to be psi with factor 1/1, read back the new name, and convert 2 psi into that unit, expecting the name "psiA" and a coefficient of 2.